Nothing in the tests checks what happens when a falling block hits the slope in mid-flight. Today a wrong restitution at impact could go unnoticed. I want a test showing that a block released at rest above the slope meets a triangle with its free-fall speed. It should also show that it rebounds with the normal and tangential restitution coefficients applied and stays in flight, since every computed trajectory depends on this rebound.

The existing tests probably cover things like barrier energies (MaxEcin) but not the rebound itself. The simplest way to check it is to take the standard slope from Versante(), place the release point at (0, 0, 5) with zero velocity, and read event 1 of trajectory 0. That event should be of type Triangolo. Its incoming velocity Velocita0 should be purely vertical, with w equal to −sqrt(2·9.81·5). The outgoing Velocita1 should match the reflection built by hand: take the slope normal (sin Teta, 0, cos Teta), scale the normal component by −0.3 and the tangential part by 0.8. I assume 0.3 and 0.8 are the coefficients Versante() configures; I need to check that. Because the normal lies in the x–z plane, only u and w need comparing, to 6 decimals. Moto1 must be Volo.

One edge case is a low outgoing speed being treated as a stop. The stop check in the ground-motion loop compares the speed with exactly 0.0. That test almost never succeeds with floating-point speeds, so I am changing it to compare against Opzioni.VelocitaArresto and set v to zero before calling Arresta. The Moto1 = Volo assertion also guards against a rebound being mistaken for an arrest.